Discrete variables reject valid values. A lower bound of 0, step 1.1 and value 3.3 fails, because floating-point modulo gives 1.0999999999999996 rather than 0. Negative non-integral bounds or steps also slip past the whole-number check for discrete type. Valid discrete values should validate consistently everywhere.

The value check computes (sVal - lbound) % discstep, wraps the result in OQDouble, and accepts only when it is EQ(0). Floating-point residue can land just below the step instead of just above zero. For example, 3.3 % 1.1 is 1.0999999999999996, so a correct multiple is rejected. The fix is to also accept a remainder equal to discstep under the same OQDouble tolerance. That is a small change and uses the comparison already in place. I prefer it to rounding or scaling the operands, since the other validators would then disagree. The two other validators apply the same rule, and where they scale by 1000 for steps below 1, they compare against step*1000.

Separately, the VARDISCRETE type check tests Math.IEEERemainder(x, 1) > 0. IEEERemainder can return a negative value, for example for 0.7 it gives about -0.3. So some non-integral lower bounds or step sizes pass the check. Changing the test to != 0 catches both signs.

Tests should pin down that 3.3 passes with bound 0 and step 1.1, that 12 still fails with step 5, and that a lower bound like 0.7 is rejected.